Several test classes each carry their own copy of a small local HTTP server that stands in for the game's web API: it points GAME_API_BASE at a loopback port, answers known paths, and records what was asked. The copies have drifted. One records POST bodies, one does not, and the purchase tests use a bespoke variant that only answers one path and parses forms itself. I want a single shared fake web API that every test can use. It should record request paths and posted forms the same way everywhere, so new tests don't copy it again and fixes land in one place.

Right now the ranking tests declare a private nested LocalApi. It probes a free loopback port with a TcpListener, starts an HttpListener on it, and sets GAME_API_BASE to that address. It then answers each request's AbsolutePath from a dictionary, with 404 for anything else, and records PathAndQuery in Asked. The login tests have a near-identical copy that also reads the request body and appends " " plus the posted form when there is one. The shop tests have PurchaseApi. It answers only the pcoins path, keeps a mutable Body, and splits and URL-decodes each report into its own Reports list. Three listeners do one job with slightly different recording rules.

I'll lift the login version, since it records the most, into one public sealed LocalApi shared by all test classes. Each of them then drops its nested copy along with the using directives that only the copy needed. In the ranking file that means System.Net, System.Net.Sockets, System.Text and System.Threading. System.Linq and the collections usings stay because the tests themselves still use them. The ranking tests only ever look at path and query, and they send no POSTs that I rely on. So the extra " body" suffix can't change what their assertions see, but I should still check their Asked comparisons once it's moved.

For the shop tests I'd rather not keep a specialised class. A Forms(path) helper on the shared type can rebuild the same decoded field dictionaries from Asked, using the same split on '&' and then on the first '=' that PurchaseApi used. PurchaseApi then becomes a factory that builds LocalApi with the pcoins path mapped to the body. The old mutable Body suggests some test swaps replies mid-run. So the shared class should expose its Replies dictionary and lock it when reading on the listener thread, letting a test change a reply safely. That needs checking against the shop tests that set Body.

Edge cases include a 404 check based on a null body instead of TryGetValue's result. That is equivalent as long as nobody maps a path to null. There is also a posted form with a field lacking '=', where the split would leave no second part and reading p[1] would throw before the decode runs. PurchaseApi already had that limitation. Tests should pin down that Asked still lists "path?query" for GETs and that Forms returns one decoded dictionary per POST to the given path.